The sound manager's public methods carry misspelled names: the whistle method is spelled "Whislte" and the skid method "Skit". These typos spread to every caller and make the API awkward to find and read. The methods should have correct spellings, with every call site, test included, still compiling and behaving the same.

SoundEffectManager exposes playWhislteSound, which plays whistleSource, and playSkitSound, which plays skidSource. The names simply don't match what they do. In this listener the whistle is called in two places. One is when the round ends, right after the match music stops and before the menu music starts. The other is when the match resumes, after the menu music stops and the match music starts. I'm fixing the names instead of adding correctly spelled wrappers, because keeping both spellings would leave the typo in the API.

This is a rename with no change in behaviour, so every caller has to move at the same time or the build breaks. That covers this listener, CoreGame's kick-off and goal handlers, Player's two tackle paths, and the sound-toggle test. The AndroidNativeConstants constant ratepopubMoreGamesUrl, used in AdTests, has the same kind of typo and gets the same fix. No new test is needed. The existing test still confirms that calling the whistle method while sound is off does not play whistleSource.